The main menu's daily rewards do nothing lasting today. The daily login panel and the event calendar panel have no record of which day the player last collected, when that happened, how many days in a row count toward the bonus chest, or which calendar days are already collected. Other parts of the menu cannot tell when a collect happens. Collected rewards should be saved with the player's data, and the daily list should start over after its last day. A new event calendar should begin with no days collected, so players cannot collect twice or lose their streaks.

GameData already owns the player's save through `_data` and `savePlayerData`, and it holds the Android back action. It can enable or disable that action but nobody can read it back. The daily panels need to find out which back action is in place before they set their own, so a plain getter returning `_androidBackButtonAction` (null when none is set) is the smallest fix. Daily rewards have no state at all. PlayerData is getting the fields for them: `lastDailyReward` starting at -1, the collect timestamp, `playerTimeDiff`, the completion count, `dailyChestCount`, and the calendar fields. GameData needs accessors and mutators over those fields so the panels, the chest tile and the popup never touch `_data` directly.

I'm keeping this state on PlayerData, behind GameData, rather than in a separate store. That way it is saved and loaded along with everything else. The reward and task databases become public fields, `dailyRewardsDatabase` and `dailyTasksDatabase`, which the scene sets. The menu setup loads them when they are still null. GameData does not load resources itself. For notifications I'm adding two events raised after a collect, so the panels and the chest tile can refresh without polling. Their names, `DailyRewarCollected` and `DailyCalendarRewarCollected`, are spelled oddly. I'll keep them exactly that way, because callers probably subscribe by those names.

Collecting a day of the daily list goes in this order. First `DailyRewardChest.ValidateChestSeries()` runs, which per the intent should restart the chest series when the last collect was not the day before. I still need to check that it really does that. Next the chest count and `lastDailyReward` go up by one. Then I store the system timestamp and the system-minus-player difference, and check for the wrap. The condition is `lastDailyReward >= dailyRewardsList.Count - 1`, so collecting the list's last index resets the value to -1 and adds one to the completion count. After that I save and raise the event. `ValidateDailyRewards` uses the same bound with no count increment. It covers the case where remote config shortens the list after load and leaves a stored index at or past the new end. If the list is empty, the bound is -1, so any value falls back to -1. That is harmless.

Calendar days are stored as strings by day number. Adding a day is guarded by `Contains`, so collecting the same day twice leaves one entry. It still saves and raises the event. Because days are keyed by number only, `SetLastCollectedCalendar` clears the collected days whenever the calendar name changes, and saves only in that case. Without that, day 3 of a new event would show as collected. `GetCalendarCollectedCount` gives the chest tile its progress. `setLastSawCalendarPopup` and `AddBoughtSkillId` only change memory and do not save. Whoever calls them probably saves afterwards, and I should check that. `SendSkillStatusEvent` just forwards to `SWRVE.SendUserAttributes`.

Some other pieces have to line up with this. The new PlayerData fields must serialize. The menu builder has to set the databases and call `UpdateVariables` before the panels read them. `DailyRewardChest.ValidateChestSeries` must exist and read the saved timestamp.

Tests should pin down the following:
- Collecting moves `lastDailyReward` forward and increments the chest count.
- Collecting the list's last index wraps to -1 and bumps the completion count.
- A stored timestamp moved back more than a day breaks the chest series.
- A calendar that started two days ago lets its days be collected once each.
- Switching to another calendar name clears the collected days.
- The collect events fire.
- The saved values survive a save and reload.